The saved-changes and login-error labels on the form need to fade out after a save instead of staying shown. Each step should move them closer to the form's background colour until they match. The resync and grab-local labels should only appear when they are the action that just ran. The form code also needs small helpers for building the saved-data JSON: empty text should be left out, and unreadable numbers should count as zero. Stale imports pointing at old namespaces should be dropped. The goal is a build that compiles and saves that look consistent.

This part of the form depends on helpers it does not define yet. Other code probably calls a fade-tick handler, a label-colouring routine and the small JSON helpers. It also imports TORBENIA_SysTool2.Properties, Torbenia_technologies and System.Management, and those probably no longer resolve or are no longer used. I will drop those three imports and add System.Drawing, because the new code works with Color. Other partial files still need a look for anything that relied on those namespaces.

For the fade, I will have one routine that sets every saved-changes label, loginErrorLabel and saveApplied1–4 to a given colour. saveApplied5 and saveApplied6 will take that colour only when whichOne is 5 or 6, and otherwise stay at BackColor so they remain invisible. On each tick, FadeSaveChanges_Tick moves each RGB channel towards BackColor by at most 10. I clamp each step rather than scaling a fraction, so every channel lands exactly on the background and the stop check can actually become true. I compare with ToArgb() rather than Color equality, because a named system colour like Control does not equal an unnamed colour with the same values. When the labels match the background, the timer stops and whichOne goes back to 0. That way a later save cannot briefly show the wrong resync or grab-local label. Color.FromArgb with three arguments gives full alpha, which suits an opaque form background.

The JSON helpers are kept deliberately small. NoEmptyStrings turns "" into null, probably so the serializer skips those fields. GrabandParseDouble and GrabandParseInt return 0 on bad input instead of throwing. Tests should check that FadeStep never overshoots and reaches the target from both directions. They should also check that the tick handler stops the timer and resets whichOne once the labels reach BackColor. Finally, they should confirm the parse helpers return 0 for empty and non-numeric text.